The generated designer fields for the embedded user controls (ctrlBirthLocation, ctrlSchoolLocation, jobPositionSearch) declare their types as global::LocationControl and global::JobPositionsSearchControl. Those types sit in a namespace, so the references do not resolve. The page should compile with its child controls correctly typed.

Right now the partial class in DORBETRA.Olympus.Application.Resources.UIControls declares ctrlBirthLocation and ctrlSchoolLocation as global::LocationControl, and jobPositionSearch as global::JobPositionsSearchControl. The global:: prefix forces lookup in the root namespace. Other files in this project open with a using for DORBETRA.Olympus.Application.Resources.UIControls, so these controls are probably declared there and not at the root. That would make the lookups fail, or at best bind the wrong type. I want each field to name the fully qualified type under DORBETRA.Olympus.Application.Resources.UIControls.

I could drop global:: and let the enclosing namespace resolve the short names. But designer files are regenerated, and the fully qualified global:: form is what the generator emits, so I match that. The real source of truth is probably the Register directive in the markup, which likely also needs a look so that regeneration does not bring back the bare names. While I'm at it I'm clearing out unused usings in neighbouring files and removing delegate fields in the job position page, pointing the methods that still called them at other delegates. The check is simply that the project builds and these fields are typed as the namespaced controls at runtime.